On a fresh install, the start-up code writes the seat, player flags and player count with its own hard-coded values. The Confirm button saves the same five keys separately. These two copies can drift apart, so Cancel could restore something other than what Confirm would have saved. The keys should be saved in one place only.

Right now, when "posicaoNoJogo" is missing from the settings, the constructor saves literal values: "1" for the seat, false for "configPlayer2" to "configPlayer4", and "1" for "configQtdJogadores". Then it calls imagemCancelaConfig_Tapped, which reads them back. imagemConfirmaConfig_Tapped saves the same five keys, but from the fields posicaoNoJogo, configPlayer2–4 and configQtdJogadores. The key list is duplicated. If someone later adds a key to Confirm and forgets the constructor, Cancel on a new install finds nothing for that key. I'll move the five saves into one private helper and call it from both places.

Saving from the fields, not the literals, means the first-run values now depend on how the fields are initialised. I still need to check that they start at seat 1, one player and the flags off, as the comment claims. Otherwise first-run behaviour changes. The helper also has to run before imagemCancelaConfig_Tapped in the constructor. A test should check that a fresh install still stores "1", "False" three times and "1". It should also check that Confirm still writes the current field values.